When the updater connects over a serial port, the "Updating the system at …" log line can show a blank target instead of the COM port, because the connection's address is an empty string rather than missing. The log should always name a usable target, so operators can tell which system is being updated.

The info message builds its target with `systemConnect.LEALConnection.Address ?? comPort`. The fallback only applies when `Address` is null. For a serial connection, `Address` is probably an empty string, so the message reads "Updating the system at  using config …" and the COM port never appears. I will use `string.IsNullOrEmpty` to choose between `Address` and `comPort`. That covers both null and empty and still prefers the real address when there is one. Whitespace-only addresses would still print as blank, which I accept here.

Near the top I also want to simplify the connection check to `!lealConnection.ModuleManager.CheckSystemConnected()` and drop the `is null` guard. Before I do that, I still need to confirm that `OpenConnection` never returns null. If it can, the guard has to stay. A test should check that the log line shows the COM port when `Address` is empty or null, and shows the address when it is set.